The report page's filter-handling code is hard to read. Each "use all" hidden field is tested with a redundant comparison against true. The loop that turns the selected status codes into a Thai label uses the cryptic names `statuss` and `sss`, which hide what they hold. I would like this cleaned up so the intent is obvious at a glance, the same way the sibling report and lookup code is being tidied. The filter strings sent to the stored procedure and the status label shown to users must come out exactly as they do today.

Today each filter string is set from a ternary whose condition is `hdUseAllX.Value.ToLower().Equals("true") == true`. When it holds, the filter gets an empty string, meaning "all" to the stored procedure. Otherwise it gets the comma-joined value from the matching list field. `Equals` already returns a bool, so the `== true` adds nothing. Dropping it keeps the same branch for every input, including any value that is not "true", which still falls to the list field. A string.Equals call with an ignore-case comparison would also work. I will keep the `ToLower().Equals("true")` form so this file reads the same as the sibling page getting the same cleanup.

In the status block, `ReportCarStatus.Split(',').Distinct()` gives the unique codes. The loop appends "เข้า", "ออก" or "อื่นๆ" for codes 0, 1 and 2, each prefixed by a string that starts empty and becomes a comma after the first pass. I am renaming these to `statuses` and `separator`. Only the names change, not the order of operations. One quirk stays as it is: an unknown code adds no text but still sets the separator, so a later known code picks up a leading comma. I am not changing that here.

Nothing outside this method refers to these locals, so the renames stay contained. A test should check that "true" in any letter case yields empty filter strings and anything else passes the list through. It should also check that status input like "0,1,0" produces "เข้า,ออก", the same label as before.